The stair test in BuildingEditor.Tests checks that a placed stair exists and can be deleted and undone, but it never checks that dragging its top-end handle lengthens it. A regression there would go unnoticed, so the test should cover the drag as well.

Right now the test places a stair and asserts that the screen lists an ScpStair with a mesh whose second component is 2.5. It also checks that the level JSON carries stairsKeyInfos with an entityID. Then it taps DELETE, taps UNDO and checks that the stair disappears and comes back. Nothing exercises the top-end handle, so the resize path is untested.

I'll add a drag through editor.Run before the delete step. It points at 3 2.5 0, which is probably where the top handle sits, presses LEFT_CLICK, moves to 4 2.5 0 and releases. After that the screen should show the mesh starting at (4, 2.5, which means the stair got one metre longer and kept its 2.5 height. The drag needs a few frames between steps, because the editor probably updates the handle state per frame. Putting the drag before the delete and undo also checks that undo restores the stair after it has been edited. I match with a regex rather than exact text because the stair name, id and position vary.